The parser code contains casts that do nothing, such as an (int) around progress-percentage arithmetic and around values going to or coming from the recordset. They clutter the code and can hide narrowing. I want them gone with no change in behaviour.

In the progress loops, n is assigned (int)(iCount++ * 100 / iMax) and (int)(iCount * 100 / iNum). The comment says progress is reported only when the integer percentage lands on a new multiple of 10. Since the cast is described as redundant, the operands are probably already int, so the expression yields int and the cast adds nothing. I plan to drop it in all three places and keep the arithmetic order, the post-increment and the n % 10 and n != iPcntCount checks exactly as they are. The typed list access in getUmsatz and the recordset calls for KatID and KontoID carry similar leftover casts, and those go too.

One thing needs checking first. If iCount or iMax were long, removing the cast would break the build. For KatID, I must confirm the property can hold the long that GetLong returns, or the cast was truncating. Tests should show that progress still fires once per tenth and that rule IDs still round-trip.